The controller endpoints across the traceability API declare their success responses with a bare literal 200 in their ProducesResponseType attributes. That is fine at runtime but reads as a magic number and is inconsistent with ASP.NET Core conventions. We want every success response declared with the framework's named status-code constant, with no change to the documented types or the API's behaviour.

Right now every action in the QR-code controller, the trace-lookup controller, the shipping-route controller and the packaging-lot controller carries a ProducesResponseType with a typed ResponseObject payload and the integer 200. The request is purely about readability and consistency. Nothing about routing or payload types is at fault. The integer and StatusCodes.Status200OK are the same value, so the generated API description and client tooling should not change at all. I'm choosing the StatusCodes constants over HttpStatusCode.OK because the attribute takes an int and StatusCodes gives ints directly without a cast. It is also the form the ASP.NET Core analyzers and templates use.

What else has to change: each file needs StatusCodes to resolve. It lives in Microsoft.AspNetCore.Http, which may already come in through global or implicit usings. I still need to check that each controller compiles, and add the using where it doesn't. I'll sweep all four controllers in one pass and leave no stray literals. A test isn't really warranted beyond the build. If anything, a snapshot of the Swagger document should come out identical before and after.